The latest-build and latest-successful-build lookups carry redundant code: a no-op Select, a temporary variable, and a null check whose branches both return the same value. This makes simple queries harder to read. They should read as a single expression, and their behaviour must stay exactly the same.

Both lookups run QueryBuilds, order the builds by StartTime and take LastOrDefault. The first also projects each build to itself with Select(b => b), which does nothing. Each then stores the result, returns it if it is not null, and otherwise returns null, so the result is returned either way. I can return the LINQ expression directly. LastOrDefault already yields null when there are no builds, which is what the comment promises.

The Where on BuildStatus.Succeeded stays. The comment says status is rechecked after a query that already filtered on it, and I am not changing what is filtered. Ordering also stays the same, so which build counts as latest when start times tie does not change. A test should check that an empty result gives null and that the build with the newest StartTime is returned. For the successful lookup, it should also check that a non-succeeded build is never returned.